Two fields in the game page's code-behind have names that say nothing about what they hold. `access` is really the flag that marks the game as finished, so the end popup and the total time are written only once. `ell` is the explosion most recently placed on the canvas. Because of these names, readers keep having to trace through the win/lose check and the hit handling to work out what they mean, and the comments have to explain them. Please rename both to say what they represent. Behaviour must stay exactly the same.

`access` starts false and is read only in CheckWinOrLose. There it guards the whole end-of-game block, and each branch sets it true: the loss branch and the win branch. The comment already explains its role: rendering calls this method every frame after the game ends, so the flag keeps the popup and the time text from being filled in again. The name says nothing about that. It reads like a permission check. `gameOver` states the actual meaning, and the comment can then say "the gameOver flag" and make sense without further explanation.

`ell` is an `explosion` created at field initialisation. It is reused for hits on the player's craft: removeexplosion detaches it if present, it is re-added, positioned and told to Explode. On enemy hits, though, a fresh explosion is assigned to the field each time. The existing comment already admits that this means removeexplosion only removes the most recent one, and older ones stay on screen. So the field really means "the last explosion placed". `lastExplosion` fits that. It also makes the comment about removeexplosion read naturally, and I reword that comment to use the new name.

I am tempted to also fix the leftover explosions, or to split the craft and enemy explosions into separate fields. I won't. That changes visible behaviour, and this task is strictly a rename. The same goes for the note that the loss and win blocks can both run on one frame: I leave the logic and that comment as they are.

What else has to change: every reference in this class, meaning the field declarations, CheckWinOrLose, removeexplosion, the craft-hit handling and the enemy-hit handling. Both fields are private by default, so nothing outside the class should refer to them. Still, if the page has XAML with an x:Name of `ell` or `access`, that would probably clash or be affected, and a quick search of the project is worth doing. Other oddly named members such as `C_S`, `activenemybullet` and `removeexplosion` stay as they are, to keep this change focused.

There are probably no automated tests for this page. A manual check should confirm three things. First, losing shows the end text once and then stops updating. Second, winning does the same. Third, after a craft hit the explosion is removed and re-added without an error about an element already having a parent, and enemy-hit explosions still accumulate as before. If the code compiles and those behave identically, the rename is complete.